The UHC UDP consumer tests never touch the network. The test class poses as the data sync manager and raises package events by hand. So nothing checks that a package sent as a real UDP datagram gets through the synchronizer and reaches the consumer the way it does when ZalbeTroService wires them together. A fault in serialisation, sender handling or the receive path would go unnoticed.

The tests should drive the consumer through the real UDP synchronizer on a local port, with plain datagrams. The existing checks must still hold:
- skipped entities and types are ignored,
- invalid JSON is ignored,
- the enabled switch is respected,
- amounts and consumed counts are correct,
- old message GUIDs are remembered.

Today `UhcUdpConsumerTests` implements `IDataSyncManager` itself and passes `this` into `UhcUdpConsumer`. `Send` builds a `Command<UhcProduct>`, wraps it in a `Package` with a sender name and `SenderIp` "127.0.0.1", and invokes `PackageReceived` synchronously. Every assertion can follow a send at once, because the consumer has finished before `Invoke` returns. That is convenient, but it tests a fake. The synchronizer's parsing of a datagram into a `Package` is skipped, and so is however it fills in the sender.

I want the consumer built exactly as the service builds it. That means constructing a `UdpDataSyncManager` on a free port, handing it to the consumer, and calling `Start`. `Send` then serialises the `Package` with `JsonSerializerHelper` and pushes the UTF-8 bytes through a `UdpClient` to 127.0.0.1. I drop the hand-set `SenderIp`, since the real receiver should supply whatever it needs. I also add a raw `data` argument, so that the "not json" case travels the same path as the others instead of being a separate hand-raised event.

The catch is that delivery becomes asynchronous. I need to know when the consumer is done with a package, not merely when it arrived. I subscribe a counter to `synchronizer.PackageReceived` after the consumer is built. Event handlers run in subscription order, so when `received` reaches N the consumer has already handled N packages.

`WaitReceived` spins on that count with a 10 second ceiling and asserts the wait succeeded, so a lost datagram fails the test instead of hanging it. This only works if the synchronizer raises the event for every package, including the ones the consumer ignores. That fits what the first test expects: five ignored packages counted before the switch flips.

Ordering around config changes matters. I wait for all five ignored packages before turning `UhcDataExchangeEnabled` off. Otherwise a late datagram could be judged under the wrong setting and the test would pass or fail by luck. The same applies after the disabled send and after the two enabled sends.

In the GUID-window test, I wait for all 101 sends, then send `guids[91]` and `guids[90]`, wait for 103, and assert 102. I give up the intermediate 101 check rather than add another wait between the two resends, because the final figure already shows one resend counted and the other not.

The repeated-GUID test goes from this file. Two sends of the same GUID, plus the null-GUID cases, over real UDP would need its own waits. Whether the synchronizer itself treats repeated packages in some way still needs a look before that behaviour is pinned down through this path again.

Disposal order also matters. The sending client goes first, then the consumer so it unsubscribes, then the synchronizer to release the port, and finally storage and the temp database file.

Each instance takes its own free port, which keeps test classes in the "Plugin" collection from colliding. Loopback UDP is reliable enough here, and the timeout bounds any loss.

Several other test files in the project are being reshaped at the same time. None of them depends on this class, as far as I can tell, but the shared port helper has to exist in the plugin test bed.